The gyratory crusher element, and its sibling crusher elements, build their geometry with unit values that do not say plainly what they mean. The 2 by 2.7 size is tagged with a generic length type instead of a concrete unit. The thicker stroke for the outlet boxes takes the outline weight's number, multiplies it by 1.5 and forces it into Shown units, whatever unit the weight was actually in. Element sizes should be stated in meters. The thicker stroke should stay in the same unit as the outline weight it is scaled from. Connection point offsets should be assigned in the form the Offset property expects.

Right now the element sets its Size twice: once in the constructor, before the picture is built, and again in OnAddToDiagram, before PositionConnectionPoints. Both times it uses MeasurementUnit(2, Length) and MeasurementUnit(2.7, Length). When it draws, it copies the style and reads the outline LineWeight. It then builds a new MeasurementUnit from 1.5 times Weight.Value with the unit type hard-coded to Shown. In PositionConnectionPoints it fills an offset from BoundingRectangle and assigns it straight to the Offset of the Inlet and Outlet connection points.

The weight is the clearest problem. Value and unit are two halves of one quantity, and the code keeps the value but throws away the unit. If the outline weight is not already in Shown units, the stroke comes out at a different scale than the comment means. The comment says a weight of 2 becomes 3, in Shown units, which only matches a 1.5 scale when the weight is already in Shown units. The right fix is to reuse Weight.UnitType rather than swap one hard-coded type for another. The sibling jaw and cone crusher elements hard-code Locator for the same stroke, so the same fix applies there for the same reason. For the size, Length reads as a category more than a unit, so I name Meter explicitly in both places. The 2 by 2.7 values and the order of the steps stay as they are. That order matters because the picture and the connection point offsets are both taken from BoundingRectangle.

For the offsets, I cast the local offset to CycadGeo.Point2DExtended when I assign it. The Offset property probably expects that type, and an explicit cast makes the conversion visible at the call site. I still need to check that the cast keeps X and Y unchanged. Both multipliers are 0.0, and Top minus Top is zero, so the offsets are currently all zero. A lossy conversion would therefore only show up if those factors change later.

The same edits have to be made across the crusher family: the gyratory variant with the 1 by 1.35 size, the jaw crusher, and the Raptor cone crusher. Otherwise these elements end up with inconsistent units. Other elements in the project probably use the same patterns and still need a look.

A test should place the element and check that its Size comes out as 2 by 2.7 in meters, both after construction and after OnAddToDiagram. It should set an outline weight in a unit other than Shown and check that the drawn stroke is 1.5 times the value in that same unit. It should also check that the Inlet and Outlet offsets and position types survive the assignment, and that the Outlet keeps its "Gyratory Crusher Product" label.